AutoEQ gives wrong results whenever a measured response is resampled onto a target frequency grid. When the target grid runs past the last measured frequency, the trailing points are left unset or filled badly, and the tail-fill can index before the start of the array. Points inside the range also come out wrong. On top of that, the optimiser keeps changing the gain of high-pass, low-pass and first-order pass filters, which have no gain to set. Resampled responses should be correct across the whole target grid, and pass filters should be fitted with zero gain.

Two routines in the AutoEQ internals walk a target frequency list against a source frequency list, advancing an index `num` until the target falls between two source points. In both, once `num` reaches the end of the source list (`num >= Length - 1`), the code simply breaks. The first routine writes `resp[num]` for the current slot and stops, so every later slot stays unset. The second writes nothing at all. Either way, the high end of the curve is lost whenever the target grid extends beyond the measured data. My fix is to clamp `num` to the last index, write the last source value into the current slot, and keep going instead of breaking, so every later point gets an edge value. I still need to confirm how `continue` behaves in the enclosing loop of each routine so this cannot loop back into the search.

The interpolation step of the second routine is also wrong. It builds the fraction from the target interval (`num8 - num7`) and the source frequency's offset inside it. Then it applies that fraction along the source interval `old.Array[i]` to `old.Array[i + 1]`. The two intervals don't match. The fraction needs the source spacing `array[i + 1] - array[i]` as its denominator and the target frequency's offset from `array[i]` as its numerator. The result belongs in the target slot `num + 1`, which is where the target frequency `num8` comes from, not slot `num`. The `i + 1 >= old.Array.Length` guard also has to come before `array[i + 1]` is read, not after the division.

The tail-fill copies `array2[num - 1]` into everything from `num` on. That overwrites slots that may already hold values, and it reads index -1 when `num` is 0. Since the slots are nullable, I want to fill only empty slots, carrying each one forward from the slot before it, and seed slot 0 from `old.Array[0]` if it is still empty. A separate fix is in the optimiser. For `GeneralHighPass`, `GeneralLowPass`, `FirstOrderLowPass` and `FirstOrderHighPass` I force `try_g_Loop` to 0 after clamping, so gain can never drift on a filter that has no gain. This is simpler than teaching the search loop to skip that parameter.

Tests should cover resampling onto a grid that extends past the last source frequency and checking that the tail equals the last source value. They should also cover a grid starting below the first source point with no exceptions, and a linear response where interpolated midpoints come out exact. A run with a pass filter should show its gain staying at zero.